The application settings dialog has a small "..." browse button beside the auto-save folder field and another beside the custom alert sound field. Each opens a folder or file picker on top of the modal settings dialog, and the cramped square buttons shorten both text boxes. I would like both browse buttons gone. The two fields should become plain text boxes that span the full input column like the other inputs, and they should still show and accept the saved paths. The layout gets simpler and the dialog stops opening nested pickers.

Today the dialog lays its inputs out in a column to the right of the widest caption. Two rows differ from the others. txtAutoSavePath and txtCustomAlertSound are sized to ColumnWidth - RowHeight - Helper.IPadX, which leaves room for a square button RowHeight wide at the end of the row. The buttons are btnAutoSavePath and btnCustomAlertSound, both declared WithEvents. btnAutoSavePath_Click opens a FolderBrowserDialog seeded from txtAutoSavePath.Text. btnCustomAlertSound_Click opens an OpenFileDialog with a filter from App.L("AppSettingsDialog.SoundFilter") and seeds FileName from the text box. Both write the picked path back into their text box.

The cleanest way to get the wanted result is to remove the buttons outright rather than hide them. That means the field declarations, their entries in the Controls.AddRange array, the Bounds/Text/UseVisualStyleBackColor setup, and the two Click handlers all go. Hiding them with Visible = False would leave dead handlers and still force the text boxes to reserve the button's width. I also considered keeping the buttons and moving the pickers elsewhere, but the request is for a plain column, so there is nothing left for them to do.

With the buttons gone, both text boxes take the full ColumnWidth and line up with every other input. That matches the rest of the layout code. The layout comment at the top mentions that a "..." button takes the end of its row, so it is no longer true and I trim it to just the caption and column rule. The vertical positions don't change: txtAutoSavePath still sits below nudAutoSaveInterval, and txtCustomAlertSound still sits below txtDefaultBleAddress. ApplyLayout is still called at the end of the constructor, so dialog sizing should follow from the remaining controls. I should still check that its width calculation doesn't depend on those buttons. Two blank lines are left where the button setup stood. I can tidy them, but they are harmless.

On edge cases, users now have to type or paste paths by hand. Whatever OnOk does with txtAutoSavePath.Text and txtCustomAlertSound.Text stays as it is. I still need to look at whether it trims or checks the paths, because the pickers used to guarantee an existing folder or file and that guarantee is gone. The checkbox chkUseCustomAlertSound keeps its state from Settings.UseCustomAlertSound. Nothing in the dialog ties the text box's enabled state to that checkbox, so no wiring is lost there.

Outside this file, the localisation key "AppSettingsDialog.SoundFilter" was only read by the removed sound handler as far as this class goes. It probably becomes unused, so I should search the project and drop it from the language resources if nothing else reads it. The imports for FolderBrowserDialog and OpenFileDialog come from Windows Forms, which the dialog still uses, so no import changes follow. If any designer or accessibility code refers to the button names, it needs a look too.

For tests, I want to pin down that the dialog has no "..." buttons and that both path text boxes have Width equal to ColumnWidth and Left equal to ColumnLeft, like their neighbours. Opening the dialog should still fill txtAutoSavePath and txtCustomAlertSound from Settings.AutoSavePath and Settings.CustomAlertSound. Typing a new path and confirming should still save it through OnOk. Tab order through the controls should run straight from each path box to the next row.